Several stakeout and Tsuikai screens are full of casts that add nothing, such as "as RoadStakeoutPointInfo" on stakeout list entries and casts to BaseDataCenter, TSRawData, Distance and int. They clutter the code and suggest types could differ when they cannot. The casts should go, with behaviour left exactly as it is.

In this file, three places convert a stakeout entry with "as RoadStakeoutPointInfo": the local stakeoutInfo, the loop matching ComposedPoint.ComposedPntID against m_CoordID, and the index getter. The list's element type is probably already RoadStakeoutPointInfo, so each conversion is a no-op. The "as" form also suggests a mismatch could yield null, yet the loop dereferences info.ComposedPoint with no null check, so that hint misleads. A plain assignment states the real type and lets the compiler catch a future change to the list type. If the element type turns out to differ, I need a hard cast or a fix to the declaration, not "as".

I keep the roadInfo null check, since it still guards a null entry, and the getter still returns null when the index is outside 0..Count-1. The same cleanup covers the other screens. A test should show that the next stakeout entry is picked as before, and that the getter returns the same object for valid indexes and null for out-of-range ones.